While parsing the database config file for the data directory, the regex match is held in a variable with the cryptic name `dddMatch`. Its neighbours have self-describing names such as `portMatch`. Give it a clear name matching what it captures, so the parsing loop reads consistently. Behaviour stays unchanged.

The loop trims each config line and skips lines starting with "#" or ";". It then tries a case-insensitive "datadir = value" pattern and strips whitespace plus double and single quotes from the captured value before storing it in dataDir. The port match next to it is called portMatch, but the datadir match is called dddMatch. What "ddd" stands for is unclear, and it breaks the pattern of naming each match after its key. I am renaming it to dataDirMatch, which mirrors both the dataDir target and the portMatch convention.

This is a pure rename within one local scope, with both uses on adjacent lines. The regex, the trimming and the assignment stay identical, so parsing behaviour cannot shift. I still need to check the rest of the method for any other reference to the old name. No new test is needed beyond existing coverage. A quick check that a quoted datadir still parses would confirm the change is inert.